The owner-draw routine for device rows in the result list box uses confusing local names. The string that holds the driver status message is called `driver`, and the rectangle it is drawn into is called `status`. The description's rectangle is just `text`. This makes the drawing code hard to read and easy to get wrong when someone next edits the layout. Rename these locals so each name says what it holds, and keep the rendered output exactly as it is.

The draw handler fills a marker ellipse and draws the device description into a rectangle named `text`. That rectangle starts 30 pixels in and spans half the item width. The handler then builds a string named `driver`, which reads either "Update available: …" with the update's version and short date, or "Up to date: …" with the current version. It draws that string, right-aligned, into a rectangle named `status` that runs from `text.Right` to 4 pixels short of the item's right edge. The names are crossed: `status` is a rectangle, while the status message sits in `driver`. Anyone reading the `DrawText` call has to check types to see which argument is the string and which is the bounds.

I'll give the message the name `status` and suffix both rectangles with `Bounds`, making them `textBounds` and `statusBounds`. Renaming only the string would collide with the existing `status` rectangle, so the rectangles have to change too. The suffix keeps both layout rectangles named the same way. I'll leave the geometry, format flags and colour choice alone: grey text, OrangeRed when out of date, and the fore colour when selected.

Nothing outside this method should reference these locals, so no other edits are needed. It is a pure rename, so behaviour should be identical. At most, a quick visual check or an existing rendering test can confirm that both states and the selected state still draw the same text in the same places.